Today the generator only emits the configuration files for a module such as EcuM or Det (for example EcuM_Cfg.h, EcuM_InitList.c and EcuM_Rte.h). The module's generic implementation source is not among the code files the generation result reports. So a build of the generated output lacks that code, and its symbols, such as Det's error counter, get no addresses in the A2L. The generation result should list the generic implementation as a code file. By a setting, it should either point at the shared copy in the Tsm tree or put a copy into the output folder. Either way, it must compile together with the generated configuration.

Right now, generating EcuM yields exactly EcuM_Cfg.h, EcuM_InitList.c and EcuM_Rte.h. The EcuM test compiles EcuM_InitList.c against a check of the configured defines. Nothing tells the consumer where EcuM.c lives. The fix has a module's generic implementation (Det.c, EcuM.c, Osim.c) appear in result.CodeFiles. A setting on the arranger, GenericImplementationBehaviorSetting, picks whether the entry's FullPath points into the shared Tsm/Generic/<Module> folder or into a copy written to the output folder. Modules without a generic implementation, like Sab, gain nothing.

Because of the linked case, a test cannot assume the file sits in the generation folder. In the EcuM test I therefore expect "EcuM.c" first in the file name list. I compile EcuM_InitList.c together with the FullPath of the EcuM.c entry from result.CodeFiles, not with a path built from the folder. This proves the generic code builds against the generated EcuM_Cfg.h and EcuM_Rte.h. The stub Rte_EcuMSwc.h the test writes probably has to cover whatever EcuM.c includes too. That still needs a look.

The other tests need the same updates. The Det/Sab file list gains Det.c, and the Osim test list gains Osim.c. A new test should pin down two things. The linked mode returns the Tsm path and writes no file. The copied mode returns a byte-identical copy that compiles. The build test should show the Det error counter with a nonzero A2L address.